Rune visuals in battle misbehave after pooling and during the "pulse" and fly-icon effects. A rune taken from the pool can still carry conversion state from its previous use. The fake pulse rune shows up at the wrong spot, size or rotation. Fly-to-hero icons that get detached are left behind in the scene. The pulse coroutine sends the real rune back to the pool while it may still be in use. Looking up mana for an absent hero can throw. The wanted outcome: rune effects appear in the right place, clean up after themselves, and pooled runes start fresh.

The pool reset clears scale, position, alreadyDestroyed and the parent, but it leaves IsConvertedFromAnotherRune and parentRune as they were. A reused rune can therefore act as if it was converted from some earlier, unrelated rune. I'll reset both in the same block. In the fly-icon path, the mana lookup calls Mana.ContainsKey(hero) even when hero is null. If Mana is a Dictionary, that probably throws, so I'll check for a null hero first and fall back to 0.

PlayFakeRunePulse copies scale and rotation from runeNull, even though the position comes from runeRoot. I'll take all three from runeRoot so they agree. It also calls SetParent(..., false) on a container that already sits at pos. Because the fake already has its world position set to pos, keeping the local values puts it at roughly twice the offset, though the container's unit scale and identity rotation change nothing. Passing true keeps the world transform I just set.

The pulse coroutine receives the container transform, not this rune, yet it ends with ReturnToPool(). That pools the live rune and leaves the container and the fake behind. Destroying the container's gameObject at the end is what should happen. In the two fly coroutines, the icon may have been reparented out of this rune's hierarchy. In that case ReturnToPool won't clean it up, so I destroy it when !icon.IsChildOf(transform) and then return to the pool. I still need to check that no other code keeps a reference to those icons.

Tests should cover these cases:
- A pooled rune comes back with IsConvertedFromAnotherRune false and parentRune null.
- The fake pulse rune's world position equals runeRoot's position with z lowered by one.
- After a pulse no container remains, and the original rune is not pooled.
- After a fly ends no detached icon is left.
- A null hero doesn't throw.